The main window test checks the German caption of the language menu by its position in the menu strip. Once the menu gains a command for reading a unit, that position probably no longer holds. The test should find the language menu itself, wherever it sits.

The culture test switches the main window to German and checks several captions. For the language menu it reads Items[0] of "menuStrip" and expects "Sprache". That only works while the language menu is the first top-level item. I am adding a menu entry that reads the unit over the diagnostic cable, with a handler that the new read test reaches through the "readToolStripMenuItem" name. Depending on where that entry sits in the designer, it can move the language menu away from index 0. The test would then compare the read entry's caption with "Sprache" and fail, even though nothing about translation changed.

Instead of moving the index to match the new layout, I look the item up by its name, "languageToolStripMenuItem", through the strip's Items collection. That is the same kind of lookup the other assertions use when they find controls by name, and it survives any later reordering. The test still pins down the German caption and the switch back to English. I still need to confirm that the designer name really is "languageToolStripMenuItem". If the key misses, the indexer returns null and the test fails with an exception instead of a clean assertion message.